The shell-enemy obstacle test in EnemiesTests is flaky. Its result depends on which tests ran before it, because the dog's position can be overwritten during scene setup. The test should put the dog at its intended spot every time, whatever test order or leftover state.

Inside the LoadScene callback, the test currently creates the "Dog" PlayerController and sets its position to (5, -2.6, 0) straight away. I suspect the PlayerController's Awake runs after that assignment and moves the dog to a start position taken from a database that another test may have left populated. If so, the dog ends up somewhere other than intended, and shell.CheckObtacle() can see a different layout depending on run order. I still need to look at PlayerController.Awake to confirm it does this.

The fix is to keep a reference to the dog and set its position after LoadScene returns, before calling shell.Start(). Resetting the shared database in this test would also work, but it would couple the test to another component's internals. Setting the position last doesn't depend on what Awake does. A short comment should explain why the assignment sits outside the setup block, so nobody moves it back. The assertion itself stays the same.